The shop test confirms that buying works (gold, item counts, server flags), but it never checks what the player sees on the list. A row could stay looking available after purchase, or show "Sold" before it is bought, and the test would still pass. The test should pin down that "Sold" appears exactly on purchased rows and shows on a row once it is bought.

Today the test drives the mystery shop end to end. It tries a purchase without enough gold, waits for the "Not enough gold." text, and checks the row's is_shop is still 0. Then it gives gold and buys, asserts the item count grows by row.num, and closes the reward boxes. Nothing looks at the scroll view, so the "Sold" marker on rows is never checked. I add a small helper that dumps the Tree of the shop scroll view and counts lines containing "\"Sold\"". Counting quoted labels keeps it independent of row order and layout.

Right after the failed purchase, the number of Sold labels should equal the number of mysteryshop entries with is_shop == 1. I record that as the baseline. After buying and closing the rewards, I wait with Until, because the list redraw is probably not synchronous. I expect the count to reach baseline plus one and the cell's pgo_sale child to be active. Together these prove the right row flipped and no other did.